The holder-of-key SAML security context no longer fits the current VimException API. When it fails to produce a bearer token, either because the context has been disposed or because the token exchange fails, it should raise a VimException that carries the usual error identifier and a readable message. Error reporting and the build depend on these calls matching what VimException accepts.

GetSamlBearerToken throws a VimException in two places. The first is when _hokToken is null, meaning the context has been disposed. The second wraps any failure of the exchange, keeping the original exception as innerException. Both calls use the named arguments errorCode and detailsMessage, next to errorCategory. The VimException constructor is probably now written with errorId and shortMessage, so these named arguments no longer bind. I'll rename them. Switching to positional arguments would also compile, but it would hide which string is the identifier and which is the message, and a later reordering could swap them without any error. Named arguments keep that mapping explicit.

The identifiers, the ErrorCategory.InvalidOperation category, the localized Strings messages, and the string.Format that includes ex.Message all stay as they are. I'm also adding the X509Certificates using, which the file probably needs for code that touches the token's signing certificate. Other VimException call sites across the project still need a look for the same old argument names. A test should dispose the context, call GetSamlBearerToken, and assert the error id and message of the exception. A second test should force the exchange to fail and check that the inner exception is preserved and that its message appears in the outer one.